In the map editor, replacing an object with a decoration does not really produce that decoration. Replacing a decoration or a carrot with Deco_Stump, for example, should give a Deco_Stump at the same spot. Instead the old decoration's prefab keeps getting loaded.

Replace only goes ahead when the hit object's type matches the current type. It then clones the existing MapObjectData, so index, position and SeqId carry over, and it sets only Id from GetObjectData(CurrentObject.name). A decoration picks its prefab from the name in its Options, though. The clone keeps the old object's Options, so ReplaceObject probably rebuilds the old decoration instead of the selected one. Going by the comment, CreateObject already records the prefab name in Options for decorations. I want Replace to match it.

I'll keep cloning, since that is what preserves index and SeqId. After setting Id, when the new object's SubType is StaticObject.StaticType.Decoration, I set Options to a one-element array holding CurrentObject.name. Other subtypes keep their cloned Options untouched. A test should select Deco_Stump, replace an existing decoration and a carrot at different positions, and check that both positions list Deco_Stump(Clone).